Equations typed by hand are not reliably understood when working out which devices are linked. Lower-case labels (l1m6, z3, zf1, zl1, zt1, t4), a space after a comma, and devices on loop 10 or any loop whose number contains a 0 are missed or misread. A lower-case zone inside RANGE(...) also fails. Such equations should link exactly as if written in tidy upper case. This matters because an output device can end up showing an incomplete list of what triggers it, and an input device can miss the equations that name it or its zone.

In this file, each equation-parsing routine splits the expression on commas and uses each piece as it is. The regexes mostly accept either case, for example [lL] and [mM] in GetOutputDevices. The code after the match does not. It calls IndexOf("L") and IndexOf("M") to cut out the loop number. Its own comment says the Substring length only works when the L is the first character. So a piece like " l1m2" either fails the upper-case IndexOf or gets cut at the wrong place. The hashtable that removes duplicates is keyed by the raw text, so "L1M1" and "l1m1" would count as two devices. The loop part of the pattern is [1-9]+, so L10M1 never matches at all.

The root fix is to normalise each piece once, at the point where it is taken from the split. I want it trimmed and upper-cased there, in the output-device, general-zone, special-function-zone and logic-zone loops. After that, the existing IndexOf and Substring arithmetic, the networked-form checks and the hashtable keys all work on a canonical label. I could instead make every IndexOf case-insensitive and trim inside each branch, but that spreads the same fix over many places and still leaves duplicate keys. Normalising up front also makes the hashtable merge case variants, which is what users expect. I also widen the loop digits to [0-9]+ so that loop 10 works.

The RANGE handling needs its own fix. The regex already accepts [Zz] on both ends, but the matched text has its letters stripped before the numbers are parsed. Those steps probably remove only an upper-case Z, so RANGE(z3,z4) leaves letters behind and the conversion breaks. I upper-case each match string before stripping, in all three places that handle ranges. The keyword itself stays upper-case only, because the pattern still spells RANGE literally. I'm leaving that rule unchanged.

The reverse direction, from an input device to its equations, goes through IsExpressionValid. It compares each comma piece to the detector label with a plain ordinal, case-sensitive Equals, and trims only the group as a whole. So "OR(L1D3, l1d2)" would never be found for L1D2. I trim each piece and compare with OrdinalIgnoreCase. Upper-casing is not needed there because it is a pure comparison. The comments that currently describe case-sensitive or exact-match behaviour have to be rewritten so they don't contradict the code.

While I'm in this area, one reader-based method near the end only closes its reader on the normal path. The catch rethrows and leaves the reader open. I add a finally block that closes it when it isn't null. The sibling routines elsewhere need the same treatment: the trouble-zone and system-trouble parsing with the same trim and upper-case step, the IP-device and module regexes with the loop digits, and the logic-zone lookup that reads the comment and gets its own finally. Those go in alongside this file.

A test should use a hand-written equation that mixes upper- and lower-case labels, spaces after commas, a loop-10 device, a lower-case RANGE, and lower-case zf/zl/zt/t labels. It should check that the output device gets every input device, zone, special-function zone, logic zone, trouble zone and system trouble, with upper-case labels and no duplicates. A second check should confirm that an input device finds both equations that name it in lower case, and the equations whose lower-case ranges cover its zone.